The token table's accessor for reading the cell at a position is changing as part of a wider rework of that type, and the old accessor name is going away. NodeCursor still calls the old accessor throughout its filtering helpers, in Advance, and in the per-node advancing loop, so it will stop building once the table side changes. I want NodeCursor moved onto the table's current lookup so the project builds again. The filtering and advancing behaviour must stay exactly as it is today: the same offsets, the same comparisons and the same removals.

NodeCursor reads the table in two ways. The filtering helpers (RetainListed, RetainOnly, RemoveListed, RemoveMatching, RemoveNamed, RemoveListedTwoAhead) loop backwards over an ItemList2. For each Node they look up the cell at node.Level + 1, or node.Level + 2 for the two-ahead variant. They then test that cell's Index or Alias (in RemoveMatching, current's Index) against the given indexes or names and call RemoveAndRelease when it matches, or for the Retain helpers when it does not. Advance increments level and caches the cell at that level in current; level starts at -1 after Reset, so the first read is cell 0. The per-node loop further down reads the cell at whatever node.Advance() returns and drops nodes whose Index does not match. Every one of these goes through table.CellAt.

The reason for the work is that the table type is reworking its accessor, and the position-based lookup is moving to a different method name. What is needed is a call-site migration, not a change in logic. I could keep a forwarding CellAt on the table so this file would not have to change. That leaves two names for one operation and postpones the cleanup, so I would rather point every caller at the new accessor directly. I also considered adding a small private helper in NodeCursor that wraps the table lookup. It would save nothing over calling the table directly, and it would hide which accessor is actually used.

The edge cases are exactly the ones the current code already depends on. The first Advance after Reset must read position 0, not -1. The two-ahead helper must keep its +2 offset. The backwards iteration must still be safe while RemoveAndRelease shrinks the list. I keep every argument expression as it is: node.Level + 1, node.Level + 2, level, and node.Advance(). I also need to check that the new accessor returns the same Cell type with the same Index and Alias members. It should behave the same at the table's end, because these loops can look one or two positions past a node's level. If it handles out-of-range positions differently from CellAt, that difference needs to be dealt with here.

Other callers of CellAt elsewhere in the project probably need the same treatment. I'll search the project for remaining uses before the old name is dropped. For tests, I want coverage showing that each filtering helper removes the same items as before for a fixed table and node list. That includes the two-ahead offset and the Alias-based removal. I also want to confirm that Advance, called from a reset cursor, yields cell 0 first and then steps through the cells one position at a time.